The V5_1 converter for CommonLibrarySetting still builds the 5.1 message-library setting. Every other sequence-setup version converter is being moved onto the 5.2 message library, and this one should follow. The goal is that converting the SDK-side CommonLibrarySetting under V5_1 produces the 5.2 message-library object. LogInfo and CheckDataInfo should still be copied as they are today. That keeps all version paths feeding the same message library.

Right now ToMessage in the V5_1 converter returns a MessageSetup5_1Library CommonLibrarySetting. It creates that object and fills it from the SDK-side setting through CopyValue.CopyTo, using the instance's ParameterTable. The converters for V2_1, V4_7 through V4_12 are all being retargeted to the MessageSetup5_2Library type of the same name. If V5_1 stays on 5.1, it is the odd one out, and whatever consumes the result would have to handle two unrelated types. The fix is to swap the namespace in the using directive, the return type, and the construction.

I'm keeping the fully qualified names. Both sides use a class called CommonLibrarySetting, and the SDK namespace is also imported, so a short name would be ambiguous. The table maps members by name, so it stays as it is. This probably only works if the 5.2 class still exposes LogInfo and CheckDataInfo with compatible shapes. CopyTo resolves paths at runtime, so a mismatch would not be caught at compile time. I should check that, and also check that callers of ToMessage expect the 5.2 type and that the project references the 5.2 library. A test should convert a setting with non-default LogInfo and CheckDataInfo and check that the result is the 5.2 type, carries both values, and is a new instance on each call.